Two tests around daily activity rewards don't show that players actually get their rewards. The activity points test sends service calls directly and only checks the client's bookkeeping, `awardData` and `awardStatus`. It never opens the activity panel, clicks a box, or looks in the bag. The seven-day goal test checks that goal 101 becomes received, but not that its reward arrives. I want both tests to show what the player sees: clicking a reached day box in the activity panel adds its common reward to the bag, and claiming a seven-day goal adds its reward items. That way a reward that is silently dropped fails a test.

Today the activity test calls `CServicesWelfareHall.SendActiveReceive`, `SendActiveEarnedBox` and `SendActiveInfo` in turn. It waits only for `dmissionData.awardData` to contain 30 and for `awardStatus[5]` to equal 1. That proves the client stored a flag. It does not prove an item reached `PlayerManager.bagPacks`, and it skips the UI entirely. I want the test to go through the real path instead. It should click App10 on the main menu, wait for `GUIManager._Pad_ActiveNew` to show, switch to the DailyActive tab, and wait until `DayEffect_1` is active, meaning the first box has been reached. Then it records the count of item 10705, clicks `DayBoxes/1`, and waits for that count to rise by exactly two. That figure depends on the first box costing 25 points and mapping to common price 77, which grants two 10705. I'll note that mapping in a comment. The act_points session data probably already has enough points for box 1, but I still need to check that.

The test is renamed to say what it now checks, that a reached day box gives its common reward. Asserting an exact increase, rather than any increase, catches both a missing reward and a doubled one.

For the seven-day test, the existing assertions stay as they are. The claim of 101 must reach `HasReceive`, and 102 must stay `NotReceive`. I'm only adding a bag check. I take the 10705 count before waiting, right after the send calls. That should run before any server response is handled, so the baseline isn't off. Goal 101's REWARD_INFO is one 10705, so I wait for the count to reach exactly baseline plus one. That equality also shows the rejected claim of 102 added nothing.